Loading veterinary products breaks when a product has no therapeutic class recorded. Products without a therapeutic class should load normally, with the class left empty. A farm-group query in the same repository also seems to return its type column under the wrong name and should be fixed.

In the repository's mapping for veterinary product rows, TherapeuticClassId is read with dataReader.GetValue<Guid>. A NULL in that column probably fails there, so any product without a class cannot be mapped. I'll switch the read to GetNullableValue<Guid>, as the mapping already does for HealthUnitFactorId and AdministrationRouteId. I still need to check that the model property is Guid? so it can hold null.

The list reader elsewhere builds a RepositoryConceptEntityKey, whose Id seems to be a plain Guid. There I'll fall back to Guid.Empty instead of null. In the farm-group query, fg.Type is aliased as FarmGroupType. The code that reads it probably looks for a column named "Type", so I'll drop the alias. I need to confirm that nothing else reads FarmGroupType. Tests should load a product with a NULL therapeutic class and expect null in the repository and Guid.Empty in the list, and should read the farm group type correctly.